The flag that decides whether a driver's family name comes first is called `spelladdress`. That name says nothing about what the flag does, so anyone reading the add-driver code or the dialog has to guess. It should be renamed to say plainly that the family name comes first, with no change in behaviour.

Today the caller sets a local `spelladdress` to true when the current culture's two-letter language name is "hu" or "ro". It passes that to `FormAddDriver` and later uses it to join the name: last then first when it is set, first then last otherwise. Inside the dialog the same parameter chooses which label and text box sit on top and get focus first. The name hides all of this, and the nearby comment has to explain it. Renaming it to `familyNameFirst` makes both the join and the layout read directly.

I keep this a pure rename, in the caller, the constructor parameter and the dialog's doc comment. A wider rework, such as moving the culture check into the dialog, can wait. The other call sites of `FormAddDriver` still need a look, although a positional bool argument compiles either way. A test should check that "hu" and "ro" still give the family name first, both in the joined string and as the top, first-focused field, and that other cultures do not.